The headless runner waits for the first real screen by checking for the scene names "Prologue" or "Main". If the game boots into some other scene, the wait runs out and the run is reported as stuck. The first-screen check should accept any scene past the loading stages. The status dump should also list which audio clips are currently playing, so music and sound problems can be seen.

Right now the runner calls `Engine.RunUntil` with a predicate that only becomes true when `Engine.ActiveScene` is "Prologue" or "Main", with a limit of 60 * 120. Any other first scene never matches. The wait hits that limit and the message says "Still in … after 120 s" even though loading has finished. What I actually want to know is whether we have left the boot stages. So I flip the predicate to "not PreLoad and not Loading". Listing every possible target scene would just break again the next time a new one appears. One edge case: a failure that lands somewhere unexpected now counts as "reached". That is acceptable because the scene name is printed right after, so I can still tell where it ended up.

For the dump, beside the popups and labels, I add a line listing every `AudioSource` from `FindObjectsOfType`. I keep only those that are `isPlaying`, `enabled` and have a non-null `clip`, and print each as name plus clip name. The null check is needed because I dereference `clip.name`. A quick check should confirm the first-screen message names the real scene and that background music shows up on the Playing line.